The passenger list on the booking form page does not respond when a row is tapped. The rows' tap binding never finds the list it needs, so the view model's GoToPassengerCommand never runs. The cost summary, travel insurance and bank details buttons also lead nowhere. The cost summary should open with the booking form details this page already loaded. A font resource defined per platform should come through as the running platform's font name, not something the template cannot use as a string. Users should be able to move from the booking form to each related page.

Today the row template lives in a nested private class, oddly named bq. Its LoadDataTemplate binds the tap gesture's command to "BindingContext.GoToPassengerCommand" on whatever FindByName("DALVEVEX") returns. FindByName walks parentValues and asks each bindable parent's name scope for that name, returning null if none has it. FindResource walks the same parentValues for page-level resources before falling back to application resources. I need to check where parentValues is filled. If it stays empty, the binding source is null, the tap silently does nothing, and only app resources are ever found. The page also appears to have no constructor of its own, so nothing attaches this template to the list or handles the buttons.

The page already has the list as a named field, DALVEVEX. So the simplest fix is to fold the template methods into BookingFormView and drop the nested class. The template can then bind straight to that field, with no name-scope search. I'll add a constructor that calls InitializeComponent and then sets the list's item template through BindableLayout.SetItemTemplate with a DataTemplate over LoadDataTemplate. It has to come after InitializeComponent, or the field is still null. I'll remove FindByName entirely, and FindResource shrinks to an application-resource lookup. I'm not reviving the parentValues walk, because nothing here would populate it. The weather view keeps its nested templates but gives them an explicit root and parentValues, so I'm not applying one pattern everywhere.

App resources can hold fonts as OnPlatform<string>. Casting such a value straight to string fails, so FindResource converts an OnPlatform<string> to the current platform's value and returns anything else untouched. It still returns null for a missing key. Dropping the page-level search means any key the template uses must exist at application level. I need to check every FindResource call in the template against App resources.

For the buttons, the cost summary and travel insurance pages bind to themselves, so I push them directly with Navigation.PushAsync. The cost summary gets DALVEVEXDetail copied from the page's BookingFormViewModel. That cast assumes the binding context really is that view model, which the navigation service should guarantee. Bank details has a view model, so it goes through INavigationService resolved from ViewModelLocator. BankDetailsViewModel must be registered there. The XAML has to wire Clicked to these handlers, and any item template the XAML still declares for the list has to go. Otherwise the two fight.

A test should render the form with a few passengers, tap a row, and check that GoToPassengerCommand receives that row's passenger. It should confirm that a platform-specific font resource yields a plain string. It should also check that each button opens the right page, and that the cost summary carries the same DALVEVEXDetail instance the form loaded.